In the Group extension, the loop that reapplies changed properties keeps each property's new value in a local called `conVal`. The name is unclear and makes the Name/Visible swap logic harder to follow. The local should have a descriptive name, with no change in behaviour.

The loop walks `ChangedProperties` by index. It takes each key as `propertyName` and each value as `conVal`. For "Name" it saves the current `NodeName` back into the dictionary and assigns the incoming value. For "Visible" it saves `IsVisible.ToString()` and parses the incoming value with `bool.Parse`. The abbreviation `conVal` does not say what it holds, so a reader has to work out that it is the value being swapped in. Renaming it to `propertyValue` makes it match `propertyName`. I am doing the same with the opaque locals in the HotSpot and Link code (`temp`, `strArray`, `tempArray`).

This is purely a rename of a local, so nothing outside the loop needs to change. The swap semantics stay exactly as they are: the old value is stored and the new one applied, and an invalid Visible string still throws from `bool.Parse`. No new test is needed. Existing behaviour around undo/redo of Name and Visible should simply keep passing.